Under mono, the PMU measurement grid in the PMU config module mishandles two user actions. Typing into the new (empty) row does not reliably create a measurement. Pressing Delete on a selected measurement row removes it from the grid without removing it from the configuration. Both should behave as they do on Windows, so edits and deletions reach the project data.

MeasurementGrid_CellValueChanged returns early when skipMGridCellValueChangedEvent is set; otherwise it processes the edited value. On mono, the event fires for the new row while that row is still at NewRowIndex, before the grid commits it. My handler then works on a row that isn't a real row yet. I don't want to special-case the new row inside the handler's logic. The simplest fix is to detect e.RowIndex == NewRowIndex and re-post the same call through BeginInvoke, so it runs after mono has committed the row. The skip-flag check still runs first. One thing I need to check is whether the re-posted call could still see NewRowIndex and loop.

For deletion, mono removes the selected row on the Delete key but never raises UserDeletedRow, so the measurement stays in the config. In the key handler, when Delete is pressed, deleting is allowed, and exactly one row is selected, I set e.Handled so mono doesn't delete the row itself, and I call MeasurementGrid_UserDeletedRow with that row. Multi-selection is left alone. I still need to confirm that e.Handled actually stops mono's own removal. A test should add a row through the new row, edit its cells, delete it, and check the saved config each time.